The sale order repository contract offers almost nothing: callers can ask for the latest order id that carries a running number, and that is all. Anything else involving sale orders has no way through that contract. That includes creating blank order lines of each kind, starting an order from a template or a quote, and finding the orders tied to a quote, a back-order sale or a job. It also includes reading an order's lines, clearing a deleted template's references and recording a document action. The contract should cover all of these, so that services can depend on it rather than on concrete classes.

Today ISaleOrderRepository extends IRepository<ISAPISaleOrder> and adds only GetMostRecentValidDisplayID. A new concrete SaleOrderRepository already creates each line type, builds an order from an ISAPISaleOrderTemplate or an ISAPISaleQuote, and answers GetMostRecentValidDisplayID. None of that beyond the last method is reachable through the interface. The template side has the same gap: ISaleOrderTemplateRepository is an empty interface that does not even extend IRepository. Any caller holding only the abstraction would have to cast to the concrete class, which defeats having the interface at all.

I am putting the full surface on the interface. That means the nine line factories, from GetNewLine through GetNewProfessionalLine, plus GetNewItem(template) and GetSaleOrder(sourceQuote). It also means the lookups by originating quote id, back-order sale event id and job id, with a count variant for jobs. Finally it takes GetSaleOrderLines, RemoveSaleOrderTemplateReferenceBySourceTemplateId and UpdateDocumentAction. I prefer this to letting services new up SaleOrder and the line classes themselves, because the copying rules belong in one place. On the quote path, for example, EventId, SourceTemplateId and the paid-to-date values are not copied, and on the template path the order keeps SourceTemplateId. The new usings bring in the line interfaces, enums, the services entity namespace and templates. The per-method doc line is dropped, and an interface-level summary is added. ISaleOrderTemplateRepository gets the mirror treatment at the same time, since orders and templates reference each other.

Edge cases are mostly in the implementation. A template or quote line that EntityCopy.Line cannot map comes back null and is skipped, so the line count may shrink. A template id with no orders should make the template-reference removal a no-op. The job count should agree with the job list. Every implementation of the interface, including test doubles, probably needs the new members, and that still needs a look.

Tests should check several things. An order built from a quote has OriginatingQuoteId set and does not take the quote's EventId or paid-to-date values. An order built from a template carries SourceTemplateId and one line per mappable template line. Each line factory returns its matching line type.